The widget option classes in AtFormula carry several small bits of noise. Locals are assigned once and then only copied into a property or tested right away, such as the accepted-type check in the DataSource setter and the contents fallbacks in the text, 3D model and button option constructors. Column objects are bound to variables that nothing reads, and the compiler and IDE flag these as unused. I want these spots tidied so the code reads directly and the warnings go away. Behaviour, saved data and the order of side effects must stay exactly as they are now.

Several places store a value in a local only to use it on the next line. The DataSource setter stores the result of Info.DataSourceTypes.Any(x => x == value?.Type) in result and then branches on it. TextWidgetOption, Model3dOption and ButtonOption each build a fallback contents object (widget.XContents ?? new …) in a local, copy it into the property, and then write the property back to the widget. AddColumn and the key/value default-column block assign new AtWidget.Column(...) to a variable named column that nothing reads. That construction is done only for its side effect: the constructor is given the TableContents and probably registers the new column there. Those unread variables are what raise the unused-variable warnings.

I will inline the condition into the if, assign the coalesce expression straight to the property, and turn the column constructions into bare object-creation statements. C# allows a new expression as a statement, including one with an object initializer, so the ObjectKey = KeyColumnObjectKey and ValueColumnObjectKey initializers stay as they are. I considered discards (_ = new …) as another option. Plain statements read more clearly and state the intent, which is to construct the column for its effect. Evaluation order stays the same throughout. The property is set before widget.XContents is written back, and ButtonOption still checks ButtonContents.ButtonLabel == null afterwards, so a user's empty label is still kept.

The risk is low. The one thing to confirm is that Column's constructor really attaches itself to the table, since that behaviour was already relied on. Similar tidying in the serializer and the column view model fits alongside this work. Tests should show that AddColumn grows the column list by one and that a new key/value table gets both default columns with the right ObjectKeys. They should also show that each option constructor keeps existing contents or creates defaults (Editable false; ShowPmi true with FirstViewByName) and that an unaccepted DataSource type is still ignored.